The watchdog sends its UDP notification to the subnet broadcast address instead of to the client that requested it. The TCP handler also ends right after waiting for watchdog responses, even though the client connection is still open. Replies should go only to the requesting client, and the handler should stay alive for that client's whole session. Closing the socket must not fail partway through.

At present the UDP send goes to BroadcastAddress.GetBroadcastAddress(). That means every host on the segment gets a message meant for one client, and it depends on broadcast being allowed at all. We already know clientIpAddress, so I will parse it with IPAddress.Parse and unicast to it. A malformed address would throw inside the existing try/catch, which probably logs it. In the TCP path, once WaitBelsatraWatchdogResponses returns, the handler falls through while the client is still connected. I will hold it in a short sleep loop until tcpThreadActive goes false or tcpClient becomes null.

That loop makes the close order matter. The close method currently calls Disconnect and Close on tcpClient and only nulls the field afterwards. If Disconnect throws, tcpClient is never cleared, so the waiting loop never sees null. It could also touch a half-closed socket. I will copy tcpClient into a local, null the field first, then disconnect and close the local. A test should check that UDP goes to the client IP and that closing the socket ends the wait.